Several test classes for the AudioSoundRecorder control each carry their own private copy of the same small helper. It reaches into the hosted control, takes its DJ engine and looks up the recorder at the control's recorder index, so that assertions can read engine state. Because the copies are identical and scattered across files, the lookup can drift between classes, and any change to how the engine recorder is found must be made in every copy. The wanted outcome is one shared way, reachable from the test host, to get the engine state for the hosted recorder. All existing assertions should keep checking exactly what they check now.

Today each of these test classes defines a static helper named Engine. It takes a Host and returns host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex), the djWrapper.Recorder that holds the engine's state for the hosted control's recorder. The tests use it in two ways. Some bind it once, as in djWrapper.Recorder e = Engine(host), and then read fields such as recording, strOutputPath, nSource and the callback delegates. Others call it inline, sometimes twice in one assertion, for example when reading nAcmCodec and nAcmCodecFormat together.

The only problem is duplication. Every test class that needs the engine state writes the same one-line lookup, and a few also repeat its doc comment. The lookup belongs to the thing that owns the control, and that is the Host. So I put it on Host as a property named Engine. Every call site then reads host.Engine.

A shared static helper class is the other option. But every caller already has a Host in hand. A property keeps the call sites short and makes it obvious which hosted control the state belongs to.

In this file that means three things. I drop the static Engine helper and its summary comment. I replace Engine(host) with host.Engine wherever the engine state is read: the zip-start test that inspects RECORDING_DESC, the filter test that reads fFilterGain, the shared start-and-check helper that compares strOutputPath, nStatus, nSource and strSourceEntry, and the callbacks test. That last test also still reads m_cbCoreAudio, m_cbDeviceChange and m_cbDownloader from r.DJ directly, and I leave those reads alone. The other test classes with their own copy get the same treatment, and Host gains the property, which is in a file I still need to edit.

One edge case needs a look. The current helper evaluates the lookup fresh on every call. Some tests call it after starting, switching or stopping a recording, and they expect whatever Rec returns at that moment. So host.Engine must stay a computed property that runs host.Recorder.DJ.Rec(host.Recorder.m_nRecorderIndex) each time. It must not be cached when Host is built, or a later change to the recorder index or the engine's recorder table would go unnoticed. I should also check that Host is visible enough, and that djWrapper and m_nRecorderIndex are reachable from wherever Host is defined. The current helpers already touch m_nRecorderIndex from the test classes, so access is probably fine.

No new test is really needed, because the existing assertions are the check. They compare the same engine fields against the same expected values. If host.Engine returns the same object the old helper did, they all pass unchanged. If it ever returned a stale or different recorder, assertions such as the strOutputPath check after SwitchOutputFile, or the nStatus check in the start helper, would fail. That pins down the behaviour well enough.